The image jobs pass file locations as network share paths written with backslashes. Several picture operations in this project do not handle them consistently: some calls reach the share and others fail to read, back up, move or save the file. This covers watermarking, backups, moving images, reading into bytes, finding an existing file, and saving JPEGs. Every picture call should accept the same share path the jobs already use. Reads, backups and written outputs should all land under that share, so one job can convert, edit, thumbnail and compress against a share without failing.

In this file the image helpers hand their path arguments straight to the framework. DrawWaterMark builds a Bitmap from waterMarkFile as given. BackupImage and RemoveImage take the directory from the raw string, so they also create "backup" and target folders from it. ImagePathTobyteArray calls Image.FromFile on it. GetExistsFileName runs File.Exists on the unmodified srcPath. SaveImageP and SaveImage pick a format from the extension and save to the raw path. The edit routine saves _img to targerPath. Elsewhere the code already wraps some paths in Path.GetFullPath, for example the source file in Thumbnail. So some calls work on a share path in backslash form and neighbouring calls in the same job do not. The cause is that paths are not resolved the same way everywhere.

I'll follow the convention the code already uses and apply Path.GetFullPath wherever a path reaches the file system. I won't add a custom slash-rewriting helper, because that would be a second convention beside the existing one. Where a method uses the path more than once, I'll normalize it once at entry. That covers GetExistsFileName and both SaveImage variants, so the existence check, the extension lookup and the final save all see the same string. Where the path is used once, I'll wrap it at the call. BackupImage and RemoveImage still take the file name from the raw argument. Path.GetFileName should give the same name either way, but I should confirm that for backslash share paths.

GetExistsFileName now returns a full path, so callers get the normalized form. In the sibling class, the Image.FromFile call that follows GetExistsFileName no longer needs its own GetFullPath. That class's SaveImage overloads need the same entry normalization. The ImageMagick wrappers in ConvertImage, ThumbnailWithImageMagick and the Write calls, along with the other JPEG save sites, need the same treatment. Any caller that compares the returned path to its input probably still needs a look.

A test should pass share paths in backslash form through conversion, edit with watermark and backup, width-based thumbnail, and the compress routine. It should then check the outputs at their resolved location: sizes, the watermark pixel, the backup file, and that the compressed file shrank while keeping its dimensions.